Name-normalisation for matching work titles has two bugs. A whole block of Unicode characters far beyond the accented-a letters is folded to 'a'. The "nr" → "no" key is built before the trailing parentheses and whitespace are removed, so that cleanup is ignored. Keys should reflect the cleaned title.

In the accent-folding branch, one of the ranges that maps characters to 'a' reads 0x01fa to 0x0afb. That is plainly a typo for 0x01fb, since the neighbouring ranges are all short runs. As written, it folds everything from Latin Extended-B up through several other scripts into 'a', so titles in those scripts collapse into strings of a's and match each other falsely. I'm narrowing it to 0x01fb. The next range, 0x0200–0x0203, then still handles its own characters.

In the key-building routine, nrKeysAll is computed right after the empty check. It is lowercased, and " nr." / " nr " are replaced with " no." / " no ". But the code below it strips trailing parentheses like "(3 versions)" and trims whitespace by reassigning name. The loop then iterates over the stale copy. I'm moving the computation to just before the loop so it uses the final name. A test should confirm that "Violin Sonata (3 versions)" and "Violin Sonata" give the same key, that "Nr. 2" and "No. 2" still match, and that a non-Latin title above 0x01fb is not turned into a's.